The remapping demo coverage stops at the map view and a controller info's element count. Today a caller cannot read how wide the demo's window is, and cannot set or read which row is selected or whether the demo is listening for input. A controller info also gives no way to ask which controller it was refreshed for. I want these exposed and exercised: the window width readable as a static value, the selected row and listening flag readable and settable on a demo instance, and a controller info that reports its controller id after a refresh but fails beforehand. Tools that drive the remapping screen need all of this.

At the moment the host fakes only part of ControllerInfo. A refresh (IMNHGCONPGH) writes 14 into an "elements" slot, and the count method (DLFMKICNDOJ) reads that slot back. ControlRemappingDemo1 has two method pointers and nothing on its fields, so the window size, selected row and listening state can't be reached. The generated bindings are gaining field info pointers for the demo class and for ControllerInfo, such as LPBHAGFCCKD. Wrappers like WindowWidth, SelectedIndex, IsListening and GetId probably sit on top of those. The host needs matching native behaviour before the job and the tests can use them.

For the window I'll seed the static LPBHAGFCCKD on ControlRemappingDemo1 with 640f, the same way the map view dead zone is seeded with 0.25f. For the id, the refresh stub will also write 3 into an "id" slot, and ABOOHKAMIJM_Public_Int32_0 will return that value. If the slot is still 0 it throws an InvalidOperationException, because an info that was never refreshed has no controller behind it. A 0 default would hide a missing refresh, so throwing is better, and the test expects an Il2CppException for exactly that case. The catch is that a real controller id of 0 would count as "not refreshed". The stub only ever writes 3, so that can't happen here.

SelectedIndex and IsListening are plain instance fields and need no native stub. The job sets row 2 and listening true, then prints them with the width and the id. The test should pin down four things. A negative index like -1 must round-trip. The flag and the 640 width must come back as set. GetId must throw before Refresh and return 3 after it, next to the element count of 14.